Several test classes each carry their own copy of the simulated chord drop on Grid2's chord row. The copies drift apart, and each one also calls Maj_DragDrop by hand after the drop. Tests should share one drop helper that behaves as Grid2 does when it receives a real drop. The drag-from-tab behaviour can then be checked with actual mouse gestures.

In JeuTests, Déposer sets LabelCours to the degree. It then adds up column widths from LeftCol to find the cell centre in row 2. It builds a DragEventArgs carrying the chord text, calls OnDragDrop on Grid2 by reflection, and finally calls Maj_DragDrop, as if the source label had finished its DoDragDrop. The same block lives in GrilleTests and HarmonieTabsTests. The differences are that JeuTests computes y inline, the others use a local CentreCellule, and HarmonieTabsTests takes no degree and does not set LabelCours. Keeping three copies invites drift.

I'm moving the cell-centre function and the drop into the shared Programme module. The shared drop only fires OnDragDrop on row 2 and no longer calls Maj_DragDrop. That leaves it to Grid2's handling to write the chord. I still need to confirm that the drop alone actually writes the chord. Here I only replace the body with a call to the shared helper and keep setting LabelCours locally. The existing tests should still confirm the chord and degree land in the target column. Those checks matter because Maj_DragDrop no longer runs.